The Job 32 fertility test only covers a fertilizer picked as a named product (urea). It never checks a dry fertilizer entered by its analysis instead of a product. An analysis of 11-52-0-0 applied at 60 lb/ac should save, and the field task screen should show its nutrients per acre. Nothing currently guards that display against regressions.

Today FertilizerApplicationIsSaved adds urea from the seed's farm list at 120 lb/ac. After the wait it asserts that txtVar1 reads "Urea 46-0-0  •  55-0-0-0", which is the product followed by N-P-K-S per acre. The second entry path, a blend described only by analysis, is not exercised. I'm extending this test because it already sits on FieldTaskActivity with the fertility job open. A separate test would have to redo all of that navigation.

From there the test taps ivAddFertilizer and takes the second dialog choice, which is probably the analysis entry. It types 11, 52, 0 and 0 into gperacreInput, ppperacreInput, kgperacreInput and sgperacreInput. It picks Dry as item 0 of lvListSelection and enters 60 in etValue under rlRate, with spUnits item 1 for lb/ac. Then it saves, saves the menu and waits. The expected text is "7-31-0-0". That works out as 11% of 60 = 6.6 and 52% of 60 = 31.2, rounded to whole pounds, the same rounding that turns urea's 55.2 into 55. With no product chosen, the line should carry only the nutrient figures. The assertion uses Contains on the whole screen, so it doesn't matter which txtVar1 row holds the text. I also update the doc comment to describe this second case.